Audio tags set to the "loop forever" style play their clip only once and then stop. Only the specific-count style repeats. An author who picks loop forever expects the clip to keep restarting until the page or tag stops it, so the style should behave as its name says.

When a clip finishes, the handler increments m_iLooped. It sets m_bRestartAudio only if AgentTag.LoopStyle is SpecificCount and m_iLooped <= LoopCount. With LoopCount 2 that gives three plays. Every other style falls through and plays once, and that includes LoopForever, which is the bug. The existing comment even says "every other style plays it once", so the condition was written without LoopForever in mind.

The smallest fix is to add LoopForever as a separate OR branch that always sets m_bRestartAudio, leaving the SpecificCount bound exactly as it is. C# binds && tighter than ||, so the count check applies only to SpecificCount, though parentheses would make that clearer. m_iLooped keeps counting under LoopForever, which is harmless because it is not consulted there. Overflow after billions of loops is unlikely to matter. I also need to update the comment. A test should check that LoopForever restarts after several completions, that SpecificCount with LoopCount 2 still plays exactly three times, and that NeverLoop plays once.